The front desk room control's menu handler is out of step with the rest of the project. Its "issue card to member" entry (MemTuckComb) still checks the card status against an old status name. Its logout, quit and two authorization prompts still go through the old ExeclUtils dialog helpers. The other front desk control's send-card path has already moved to the current status names and message box helper, so this handler should match. The wanted result: the same dialogs still appear, and the send-card window opens under the same status condition the other control uses.

Here is what the handler does today for MemTuckComb. It checks authority, opens a SeekMemberWindow owned by CurrentWindow with m_IsHairpin set, and waits for the user to pick a member. If nothing is picked, MemberData stays null and nothing happens. Otherwise it casts i_card_status.Value to MemberProfileManager.MemberCardStatus and compares it with Kongbai. On a match it opens MemberAddWindow in EMemberOperate.SendCard mode, passing v_no and v_card_no, with CurrentShowWindow as owner. On any other status it shows an error through ExeclUtils.ShowException and returns. Further down, the logout and SysQuit branches ask their yes/no question through ExeclUtils.DialogBox. Two authorization branches tell the user to log in to 计时宝 first, also through ExeclUtils.ShowException.

The need comes from the status enum and the dialog helpers changing around this file. The other front desk control's send-card flow now compares against MemberCardStatus.MemberCardStatusHaveCard, where it used 正常卡 before. That flow also already reports through MessageBoxHelper. This handler still uses the old member name and the old helper class, so it falls out of line with the rest of the project and probably stops building once the enum members are renamed.

I will compare against MemberCardStatusHaveCard, the same member the sibling control uses for the identical "pick member, then open MemberAddWindow with SendCard" step. That keeps the two entry points for issuing a card consistent. One alternative is to compare against a raw integer cast of the status, but that hides intent and breaks silently if the enum is reordered. I will also switch every ExeclUtils.ShowException and ExeclUtils.DialogBox call in this handler to MessageBoxHelper. What a dialog class named after Excel utilities is for is unclear, and mixing the two helpers in one switch would be confusing. I will keep the literal Chinese texts and titles as they are and not move them to language keys the way the sibling control does. That keeps this change to names only.

Some edge cases. i_card_status.Value still throws if the status is null; that path is untouched. A null MemberData still does nothing. The error text still reads "该会员账号不是空白会员账号！" while the check is now the have-card status. The wording, and which statuses the seek window returns when m_IsHairpin is set, still need a look so the message matches the condition. I also need MessageBoxHelper.DialogBox to return a bool meaning "user confirmed", the way the old one did, because yesOrNo drives both restart-and-exit and quit. If it doesn't, declining could end the session.

Other things may need to change with this. Any remaining uses of Kongbai or 正常卡, and any other callers of ExeclUtils.ShowException or DialogBox elsewhere, should be searched out and updated the same way. MemberAddWindow's SendCard constructor overload is relied on here unchanged, so it has to keep taking the member number, the operation and the card number in that order.

A test should pin down three things. A member whose status is MemberCardStatusHaveCard opens MemberAddWindow in SendCard mode with that member's v_no and v_card_no, owned by CurrentShowWindow. Any other status shows the error and opens no window. Cancelling the search opens nothing. For logout and SysQuit, a declined confirmation must leave the session running and an accepted one must go on to exit. The unauthorized branches must still show the log-in-first message and return without acting.